The sound on/off toggle in AudioPlay fails in the Menu scene. The Menu has no SceneControl, so flipping sound there breaks instead of muting or unmuting. The toggle should work in every scene and share one sound setting.

Right now Switch() gathers every AudioSource under this object and flips their mute flag based on sceneControl.data.sound, then writes the new value back through the same path. In the Menu there is no SceneControl, so sceneControl is probably null and the toggle errors out. The setting itself does not belong to SceneControl, though. It lives on the LoadData component of the shared "Data" prefab, which is the one Tutorial's Awake already loads with Resources.Load to set levelType.

So I'll have Switch read and write data.sound on the LoadData it gets from that prefab, rather than making sceneControl optional with a null check. That keeps one source of truth across Menu, game and Tutorial. Other places in AudioPlay, and elsewhere, may still reach sound through sceneControl.data; that still needs a look, but it is probably the same object. A test should toggle Switch in the Menu and confirm the children's mute flags flip and that data.sound persists into the game scene.